Leaving the program from the login or first-run wizard mask should simply end it. Today the close that the exit itself causes is treated as an OK on that still-visible mask. The main form should also work when created directly, as form-level tests do.

In the cancel path, when ctrlVisible is dtvLogin or dtvWizard, the form calls Application.Exit. That raises Closing on the form again. The Closing handling treats a close while a mask is named as pressing OK on it, and ctrlVisible still names the login or wizard. So the exit is read as a confirmation of that mask and does not just go through. The least intrusive fix is to set ctrlVisible to Nothing right before Application.Exit. Then the re-entered Closing sees no mask and lets the close proceed. I prefer this to adding a separate "exiting" flag, since the handler already branches on ctrlVisible. The password-change branch and the other cases stay as they are.

clsUtil is declared without an instance. I'll create it at declaration so a freshly constructed frmMain has it before any handler runs. I still need to check where it was assigned before, so nothing assigns it twice. Tests should open the form, cancel on the wizard and on the login, and check that no login or OK handling happens. They should also check that closing with a password entered still logs in.